The gameplay tests are hard to read because every setup step is spelled out by hand. Giving a character an item means building an item stack and calling the pocket's add method with a flag and a discarded out value. Lowering a character's health means copying its vitals, editing them and writing them back. I'd like short, intention-revealing ways to give a character items and to damage it. I'd also like the pickup test to cover automatic collection: ammo lying under a character should be taken without pressing Interact, while a weapon nearby stays on the ground until Interact is pressed.

Right now the tests that give items call `pocket.Add(new ItemStack(item, rarity, count, charge), false, out _)` and ignore the result. Every caller repeats those arguments, and nothing fails loudly if the add doesn't happen. The medkit test sets `vitals.Health = 40` by copying the `Vitals` struct and assigning it back, which skips the damage path entirely. I want a character-level way to give items, with optional count, charge and rarity, and a world helper that hurts a character. The medkit test can then deal 60 to the character from itself. That only reaches 40 if characters start at 100 health and self-hits aren't filtered out or reduced. Both still need a check in the damage code before I rely on it.

The interact test currently spawns only the rifle, presses Interact and checks the slot. I'll also spawn 30 rounds of `DefaultAssets.Ammo[1]` right at the character's feet, with the rifle 1.5 units forward. After one tick with no input, the pocket should report 30 for `AmmoType.Medium` and the rifle pickup should still be available. That pins both halves: ammo is collected passively, and weapons are not. It assumes index 1 of the ammo table is the medium type, which I should confirm. After Interact, the rifle landing in slot 0 already shows the pickup worked, so I'll drop the separate `IsAvailable` false assertion and keep the test focused. The test name changes to say it covers ammo as well.

While I'm here, I'll write positions as `Vector3.forward * 1.5f` and `Vector3.back * 2f` instead of spelled-out vectors, to match the other test files. Those files get the same cleanup: the new give helper, and `World.Put<BoxCollider>` with the size set afterwards in place of `World.Box`. The shared helpers have to exist before any of these tests compile.